The touch-steering component's class is named `tuchsteering`: misspelled and not in the PascalCase used by the other classes. It should be renamed to a correctly spelled, conventionally cased name. Every reference that disables or adds the component must keep working, so the car still builds and behaves the same.

The steering component is declared as `tuchsteering`. `PlayerCar_Script` looks it up with `GetComponent<tuchsteering>()` in three places: on success, on a crash and on time over. Each time it disables the component so the player can no longer steer once the game leaves the play state. The class is also referenced by the scene-building helper, which adds it with `AddComponent`, and by a rules test that disables it so the wheel's OnGUI stops holding gear 0. Renaming only the class would break every one of these generic references at compile time, so they all change in the same step.

I'm doing a straight rename to `TouchSteering` rather than leaving a wrapper or alias class. The lookups are by type, so only the type name changes and behaviour stays the same. In Unity the MonoBehaviour's file name has to match the class, so the file moves too. Scenes or prefabs that reference the script by its GUID should still need a look after the move. The existing gear-shift test and the scene setup should still compile and pass, which shows the renamed component is found everywhere it is used.